The ERP order module is incomplete. Operators need to list and filter orders by contact, country, sales platform or tracking number. They also need to handle offline orders, order details, delivery, payments, audits, picking, returns and statistics end to end. All of this should have tests so it stays reliable.

Today the order controller is a single plain class. Its `Index` action builds its filters by hand. When a sales platform is chosen, it collects the matching `ErpApiUser` records. It turns their `UserHashCode` values into placeholders and adds an `ErpOrder.UserHashCode in (...)` condition, but only when `source.Count > 0`. The new order list query joins `ErpApiUser` on `ErpOrder.UserHashCode`, so that prefixed column name still resolves. The filter string can stay as it is.

The new actions for returns, payments, audits and statistics would swell one file. So I make `OrderController` partial and put them in a companion file. That keeps `Index` and the existing actions untouched, instead of cramming everything in or creating a second controller with separate routes. I also rename the lambda parameter from `a` to `u` for readability; the behaviour stays the same. The tests should check that choosing Aliexpress together with a country narrows the list to the expected order. They should also check that `Index("1")` returns only orders with customer id 1, and that the other filters keep working.